In the designer, an edit that is still in progress in a view is not taken in when the user moves to the toolbar. A toolbar command can then act on the object without the value the user just typed. The edit in hand should count before the toolbar acts.

The designer builds its toolbar docked at the top with the grip hidden, and sets nothing about validation. A ToolStrip probably does not cause validation by default. So when focus moves from an edit control, such as a grid cell in the index view, to the toolbar, the control's Validating/Validated never fire and the pending value stays uncommitted. JoinEdits writes what a view shows into the input object, and it depends on the edited control handing on its edit as focus leaves it. Its comment claims the toolbar takes no focus, which is not accurate when focus does reach it. I could make each view force an end-edit inside JoinEdits, but setting CausesValidation on the toolbar fixes it once for every view.

There is an edge case: a mouse click on a toolbar button takes no focus, so it will not trigger this validation. I will reword the JoinEdits comment to say the edit is handed on when focus leaves for the toolbar, and that a click does not move focus. This matters more now that TableIndexView.ToObject writes the grid's indexes into the table through SaveIndexes instead of only reloading them. A test should pin down that after editing an index cell and moving focus to the toolbar, running a toolbar command sees the edited value in the table object.